The blank-type handling in the BOM part dialog uses bare integers 1 and 2 for block and cylinder. They are used when assigning `BlankType` from a body attribute, when switching on the selected blank type, and when enabling the dimension fields. Nothing ties these numbers to the `PartBlankBox.Types` enum that the same code also casts to. I want these places expressed in terms of that enum, so the meaning is clear and the two cannot silently drift apart.

Right now `BlankType` is an int. When a body attribute says Cylinder, the code sets it to 2; otherwise it sets it to 1. Right beside that, it sets `PartBlankBox.Type` to the matching enum member. The selection handler casts `blankType` straight to `PartBlankBox.Types`, then switches on the literals 1 and 2. The dimension-enable switch, with the 长方体/圆柱体 comments, also uses 1 and 2. The code already relies on those integers matching the enum's underlying values, and I still need to confirm in the enum's declaration that Block and Cylinder really are 1 and 2. If they are not, the cast in the handler is already broken, and my change would shift behaviour rather than keep it.

I'm keeping `BlankType` as an int instead of retyping it to the enum. It is probably bound to UI or persisted elsewhere, and changing its type would spread further than this file. Casting enum members to int in the assignments and in the case labels is allowed, because casting a constant enum member to int is a constant expression. That keeps the switch structure intact while removing the magic numbers. Unknown values still fall through both switches as before. A quick check should confirm that choosing each type still enables the same dimension fields.